The product structure's scheme getter does not build, because it depends on a DOCFLOW data structure namespace and a FileUserData namespace import that no longer resolve. The scheme should still come back from the native table as a usable Scheme, or as null when there is none, so callers keep working.

At the moment the getter wraps the result of hash_info_table_scheme in a new SelroLia.Model.Data.ProductStructure.Scheme by calling its constructor directly. The file also imports SelroLia.DOCFLOW.DataStructure and imports SelroLia.Model.Model2D.Fragment.FileUserData as a namespace. The sibling partial of ProductStructure now reads the native scheme as XML settings, through a private static SchemeFromNative that loads the XML, runs XMLDeserialize, and returns null when the string is empty or deserialization fails. Calling the constructor here would skip that null handling, so I route the getter through SchemeFromNative. I drop the DOCFLOW import and turn FileUserData into a using static, matching the neighbouring file.

The repGet null check and GC.KeepAlive(this) stay as they are. A test should cover three cases: a valid scheme XML gives a Scheme with its UID and Parameters filled in, an empty string gives null, and XML that fails to deserialize also gives null. The other call sites that build a Scheme from the native value probably need the same look.